The thunks that this manual-marshaling code generates, which route native calls to managed objects held behind a GCHandle, do not work. Building one either throws while the IL is being emitted, or yields a dynamic method the runtime rejects as an invalid program on its first call. Native callers therefore cannot reach managed implementations. The thunks should build and run correctly. Arguments should reach the managed method in order, the result or out-value should come back, and an exception thrown by the implementation should become an HRESULT instead of breaking the call.

The generator works in a few steps. It may first load the address of the last parameter as the out slot. It then reads the GCHandle from the second pointer-sized slot of pUnk, gets its Target and pushes each argument with ldarg. It makes a callvirt to the interface method, inside a try block whose catch turns the exception into an HRESULT through Marshal.GetHRForException. Both the success path and the catch path store into localReturnVariable and jump to endOfMethod. That label is marked after EndExceptionBlock.

I see three separate faults. First, il.Emit(OpCodes.Ldarg, int) resolves to the int32 overload and writes a four-byte operand. The long form of ldarg takes an unsigned 16-bit index, so the two extra bytes are decoded as further opcodes and the instruction stream is corrupted. This affects both the out-parameter load and the loop that pushes arguments. Casting the index to short selects the overload that writes two bytes. I prefer this to switching to Ldarg_S with a byte, or to picking Ldarg_0 through Ldarg_3 by hand. The short cast keeps one path for every index and does not cap the argument count at 255.

Second, the call to GCHandle.FromIntPtr goes through EmitCall with an optional-parameter-types array. That argument is only valid for varargs methods. Passing a non-null array for an ordinary static method makes ILGenerator throw during emission. FromIntPtr's signature is already known from the MethodInfo, so null is correct here, as it already is for get_Target.

Third, both jumps to endOfMethod use Br, but they start inside the protected region: one in the try body and one in the catch. Control cannot leave a try or handler with br. It needs leave, or the JIT rejects the method. Leave also empties the evaluation stack, which suits both sites because each one stores into localReturnVariable before jumping. I could drop the explicit jumps and rely on the leave that BeginCatchBlock and EndExceptionBlock emit themselves. But the explicit target keeps the intended flow readable, and a redundant leave is harmless.

A test should generate a thunk for a method with several parameters and call it through the native pointer. It should then check that every argument arrives in order, which would catch a wrong ldarg width. It should also cover the preserve-sig, non-void case, where the value must land in the out slot and the thunk must return zero. Another case should make the implementation throw and check that the thunk returns the matching HRESULT rather than crashing. The test should also confirm that no emission-time exception or InvalidProgramException occurs when the thunk is created and first called. I probably need to check whether any other ldarg or br sites elsewhere in this generator have the same faults.